The data behind the 文科省参考様式 Excel output should carry the grade evaluation for every subject from 国語 to 外国語, not only the first few. Music is one example. Nothing currently checks this, so a lost subject could go unnoticed in printed records.

GetPrintData2 builds the DataTable behind the 文科省参考様式 sheet. The existing tests probably lean on the leading subjects, so it is unproven that a later subject such as 音楽 (SubjectCd 6) reaches its Hyoka column. I want a test that pins this down rather than touching the builder now. If it fails, the builder's subject coverage needs a look.

The test opens the form with OpenSido. It puts one JD_SIDO_HYOKA row into C_CL.L_JD_SIDO_HYOKA for J2026000001 with Gaki 9, SubjectCd 6, KantenCd 11 and Hyoka "A". It then calls GetPrintData2 with false through the reflection helper. It expects "A" in the first row's Hyoka6_0_4. That column name probably encodes subject, viewpoint slot and grade position, so the test also fixes how KantenCd 11 and Gaki 9 map to slot 0 and position 4. That mapping should be confirmed against the builder. Unlike the neighbouring test, I close the form as well as dispose it in finally, so it does not linger between tests.